The summary comment on Form_GOSTReport has one line that runs well past the width of the lines around it. It should be rewrapped to the same width so the comment reads evenly in the editor and in diffs. The wording must not change.

The class summary explains what the GOST report carries. It covers passValue and noPassValue with their presence flags, the chart saved as 1.bmp, and rows, verdicts handed on by TakeVerdicts, limit texts and number format that follow Form_GOST's grid. It also says what the value column holds for frequency and voltage, for 95% rows and for 100% rows, and that the last column is the share outside the limit that noPassValue keeps. The text is accurate. The only problem is that the line beginning "TakeVerdicts)" ends with a long clause, so it is much longer than its neighbours.

I rewrap the text from "the value is" onward so each line breaks near the width the rest of the summary uses. Every word stays the same and in the same order, so the description does not change. No code and no test depend on the comment's layout, so nothing else needs updating, and there is no behaviour for a test to check.